Several data-access classes in the app component each carry their own private helper that turns a request string into an integer, falling back to 0 when the text is not a number. The new-house report class (XinfangBaobeiDAL) and the call/phone class are two of them. These copies duplicate one rule and could drift apart. I want one shared conversion on the common helper class that every DAL calls, with the current behaviour kept exactly. Any non-integer input, including null or empty, must still become 0, so no query or history record changes.

Today XinfangBaobeiDAL has a private static helper named I that calls int.TryParse and returns the parsed value, or 0 when parsing fails. Almost every public method here takes its ids as strings: buildid, zcid, bbid, emplid, deptid, dzid, fhid, rgid, taskid and others. Each one goes through I before it becomes a query parameter or an argument to AddLishi. The call/phone DAL has its own private ToInt that does the same thing. The name I is also unclear to anyone reading these methods.

The cause is plain duplication. Each class needed a lenient string-to-int conversion and defined one locally. The fix is to give the shared `tool` class a single public static conversion and point both DALs at it. `tool` already supplies Scalar, Query, QueryList, Execute and QueryModel to this code, so it is the obvious home. I could make I in this class public and have the phone DAL call it, but a data-access class for reports is the wrong owner for a general conversion. An extension method on string would reach further than this small helper needs.

I have to keep the semantics identical. The old I returns `TryParse ? v : 0`. The shared version can call TryParse and return the out variable directly, because TryParse sets it to 0 on failure. So null, empty, whitespace, decimals such as "12.5", values that overflow int, and any other non-numeric text all still become 0, and valid integers, negative ones included, parse as before. That matters because much of the logic depends on 0. In Baobei, zc == 0 triggers the lookup of the minimum emplid in xf_zc, and a second 0 returns -2. In the rengou path, fh > 0 gates the duplicate-room check. Lookups by id = 0 simply match nothing. Any change to the fallback would alter those branches.

The replacement itself is mechanical, but a few call sites need care. NewBaobeiqueren passes the helper as a method group to Select over the split bbids. A public static int ToInt(string) converts to Func<string, int> just as I did. SelectBblistDetail converts kind into taskid and still compares the raw kind string against "11", so nothing changes there. The anonymous parameter objects keep their property names (bid, zc, dz, fh, e, id), so the SQL placeholders are unaffected. In the phone DAL, the TalkDetail insert converts TaskID, WorkID and DeptID the same way. Once both private copies are gone, nothing else in those two classes should refer to them. Other DALs in the project probably have similar private helpers, and they are worth a look later, but I am keeping this change to these two classes.

I am not changing the GetUpdItem/UpdItem string-built SQL, the DataRow casts, or any other logic. This is only a consolidation, and mixing it with unrelated edits would make it harder to check.

A test should pin the shared conversion down. Null, "", " ", "abc", "1.5" and a value beyond int range should each give 0. Inputs like "42", "-7" and "0" should give their integer value. At the DAL level, one useful check is that NewBaobeiqueren with input like "1,,x,3" still yields ids 1, 0 and 3. Another is that Baobei with an empty zcid still takes the fallback lookup path.